The Cobertura coverage report overstates coverage. Every line present in the test result counts as covered, even when its hit count is "0". Line rate and branch coverage should count only lines that actually executed at least once, so reported coverage reflects real test execution.

Today the line rate divides m_Result.GetLines() by GetLines(). The numerator is simply how many lines the result reports, whatever their counts. The branch loop is similar: it increments fActual for every result key that m_ClassLineInfo marks true, without looking at the hit count. A controller that writes a Line entry with Count="0" therefore inflates both rates. I could change GetLines on the result side, but other callers probably rely on it meaning "lines reported", so I'll leave it alone. Instead I'll count locally over GetResult().Values, skipping any count equal to "0", which needs System.Linq. In the branch loop I'll add the same check on GetResult()[strLine].

The counts are strings, so I'm comparing against "0" exactly. A value like "00" or an empty string would still count as covered, and that's probably acceptable given what the controller emits. A test should feed lines where some have Count "0" and check that lines-covered and branches-covered leave those lines out. Another test should run an empty result and confirm it reports 0 covered.